Two bugs in the sales invoice screen. When saving fails, a warning appears but the save still reports success. Exporting invoices writes only the normal ones and silently drops the voided ones. Saving should report failure when it fails, and exporting should write both kinds.

The save routine catches any exception, shows ex.Message through MessageBoxHelper.MessageBoxWarning, and leaves ret as true. Callers therefore think the save worked, even though the grid still carries its new and modified markings. The fix is to set ret to false in the catch block before the warning is shown, and to update the comment so it says this. The finally block stays as it is. I should check that the callers of this method act on false, for example by not closing or not refreshing.

The export path calls SplitInvoice to fill normalinvoice and abolishinvoice. It then exports only normalinvoice through ExpNormal, so the voided list is computed and thrown away. I'll add a second guarded call that passes abolishinvoice to ExpAbolish. It uses the same null and non-empty check, so an empty voided list produces no output. I still need to confirm that ExpAbolish exists with the matching BindingList<SaleInvoicecDC> signature. A test should cover three things: a failing save returns false, a mixed batch exports both lists in order, and a batch with only normal invoices does not call ExpAbolish.